On the PIT-36 joint wizard, the "odliczenia od dochodu" panel writes its amounts into the wrong form positions. A value typed into the taxpayer's field for position 159 does not land in field 173 of the generated return. The doliczenia panel has a similar mix-up. The panel fields need to feed the form positions they stand for, and a wizard test should show this end to end.

The wizard test Pit36JointWizardFillsBothSpousesAndPitB walks through every page. On pit36OdliczeniaPage today it only clicks Next and never types anything. So nothing checks where Pit36OdliczeniaPanel sends its values. I am remapping the panel's KwotaEdit fields: poz159Edit goes to "173", poz141Edit to "149", and so on. I am also reordering the Para rows so the rows on screen follow the form order. Pit36DoliczeniaPanel gets its fields straightened out the same way. Alongside this, the OPP organisation list is being deduplicated by KRS, but the test does not touch that.

I am extending the existing joint test rather than adding a new one. It already opens a temp database, fills both spouses and checks main[...] values, so one more assertion fits there. After Next(w, "pit36OdliczeniaPage") I find the panel by its name "pit36OdliczeniaPanel1". I set poz159Edit.Wartosc to 500, and after saving I assert main["173"] equals 500. Before the remap, poz159Edit wrote to "159", so this assertion pins down the new mapping. The doliczenia mapping and the spouse column could use similar checks later. The panel name used in Find probably matches the designer name, which I should confirm. While I am in the file I am also fixing two mis-indented [Fact] attributes.